The adjustment settings form no longer fits the shared view framework and the project settings model. The common helpers for reading text and numbers from fields have been renamed. The project's accessor for adjustment settings has been renamed. The settings field for the third header line has been renamed. This form still uses the old names, so it breaks the build and blocks the wider rename across the views. The form should load and save every header, position, frame-error and measurement-accuracy value exactly as before, using the current names.

Today this view gets its settings object through `GetSettings`, which calls `GetRunner().GetProject().GetAdjustmentSettings()`. `LoadForm` fills the header fields from `headerTitle`, `headerAuthor` and `headerComment`, and fills the position and measure fields. `SaveFieldValues` reads everything back with `ReadText`, `TryReadDouble`, `TryReadInt`, `TryReadAngle` and `TryReadHeight`. Several values are converted on the way back: `MillimetresToCentimetres` for `StdErr` and `StdDirErr`, `MillimetresToMetres` for the distance error terms, and a division by 1000 for `StdErrHeight`. The method returns false as soon as any parse fails.

The problem is naming drift, not logic. The neighbouring views are moving to the renamed base API. Text reads now go through `GetText`, `BindListView` becomes `AttachView`, and `SetColumnDescriptor` becomes `SetDescriptor`. This form has to follow. On the model side, the project exposes the settings through `GetOptions()`, and the third header field is now `headerNote`. I keep the return type of `GetSettings` as `AdjustmentSettings`. That means I need to confirm that `GetOptions()` really returns that type and not a wider options object. Otherwise every `GetSettings().X` access breaks.

I could add forwarding shims with the old names in the base class and leave this file alone. But the other views are being moved to the new names directly, and shims would keep two vocabularies alive. So I update the call sites here. The text reads become `GetText`, the double reads become `TryGetDouble`, and the integer read for `DirMeasCount` becomes `GetValue` with an `out int`. That last one does not follow the `TryGet…` pattern, so I need to check that `GetValue` has an overload that takes an `out int` and the parse options and returns a bool. Otherwise the `if (!…) return false` guard does not compile, or worse, binds to something else. `TryReadAngle` and `TryReadHeight` keep their names in this form. I should still check that they exist in the base, since the other helpers moved.

Renaming `headerComment` to `headerNote` is the one change that could matter beyond compilation. If settings are saved by member name, projects saved earlier might lose the third header line on load. That needs a look in the settings model. If the stored key is tied to the field name, it may need an alias. Either way, both the load and the save path in this form have to use the new field, or the value would show up but never be written back.

All other behaviour has to stay exactly as it is. The early-return order, the unit conversions, the `UseWeightsFromObservation` checkbox read through `IsChecked`, and the `LookupKeyOne` format used for `Alpha` and `Beta` are not touched. I only change identifiers, not arguments, so the parse options `ValueFormatter.ParseOptions.All` and the null default for text stay in place. Other callers of `GetAdjustmentSettings` or `headerComment` elsewhere in the project probably need the same rename. I'll search for them.

A test should round-trip the form. Load known settings, save, and assert that title, author and note come back unchanged. It should check that millimetre inputs end up as centimetres for the two standard errors and as metres for the distance terms, and that the height error is divided by 1000. It should also check that a non-numeric entry in any double field or in the measurement-count field makes `SaveFieldValues` return false, and that no later field is written once that happens.